Two window-sizing paths in this view hold the clipped window rectangle in a local named `tempBounds`. The "temp" prefix tells a reader nothing and doesn't match the naming used elsewhere. The local should get a plain, descriptive name so the sizing code reads clearly. Behaviour must not change.

Two branches build a Rectangle from x, y, w and h when both w and h are positive, and intersect it with mdsb. The second branch, described by its comment as clipping to the screen bounds, then assigns the result to this.Bounds. The first builds and intersects the same kind of rectangle but calls SetWindowSize with the raw x, y, w and h, so the clipped value is never used there. I'm renaming the local to `bounds` in both places. That is a naming change only: the intersection, the SetWindowSize call and the this.Bounds assignment stay as they are.

Renaming it to `bounds` does not clash with the this.Bounds property, because the property is accessed through `this`. The unused rectangle in the first path still needs a separate look, and I'm not changing it here. A test should confirm the resulting window bounds are identical before and after on both paths.